The codec wrapper (currently AvCodec2) only marks itself as cleaned when disposed, so the codec context an encoder or decoder uses is not released along with it. Disposing a codec, now called AvCodec, should also dispose its context while still never freeing the library-owned codec.

Right now AvCodec2 just stores the AVCodec* it is given, and Cleanup only sets Cleaned. The encode and decode classes build on this base and need a codec context to open, decode and close. Without a shared place to keep it, each subclass would have to track and free its own context, and nothing ties that context's lifetime to the codec wrapper. I am putting an internal context reference on the base class, which I am renaming to AvCodec, and having Cleanup dispose it. Both subclasses can then set it in their constructors or when the encoder opens.

I dispose the context only when disposing is true, because another managed object should not be touched from the finalizer path. I also check for null, since a codec may never have been given a context. The AVCodec pointer itself is still never freed, because the library owns it, and the summary should say that. Every reference to AvCodec2 elsewhere needs updating to the new name. A test should check that disposing an encoder or decoder disposes its context, and that disposing a codec with no context does not throw.